When the game reaches level 5, the door is meant to be blown open by a single explosion. Right now it receives a fresh impulse on every frame for as long as the level stays at 5. This flings it away violently and floods the log with "explosion" messages. It should get one blast when level 5 begins.

In door2E.Update, every frame looks up "SpawnObject" and reads its spawn component's level. If the level equals 5, it calls rb.AddExplosionForce with ForceMode.Impulse and prints "explosion". Nothing records that the blast already happened, so the impulse is added again each frame for as long as the level holds at 5. The forces pile up and the door keeps getting pushed.

I'll add a private bool field, blown, that starts false. I'll test it together with the level check and set it true just before applying the force. Turning the script off afterwards would also stop repeats, but anything else in Update would stop with it, so a flag is less intrusive.

Once blown is set, the door never explodes again, even if level 5 comes back, unless the object is recreated. A test should check that level 5 held over many frames gives exactly one impulse and one print.